The mbox reader has two problems. After it meets an x-html (Eudora-style) message, later ordinary "From " separators are no longer recognised, so following messages merge into one file. When a message file cannot be written, the failure is silently swallowed and a partial file list comes back as if everything worked. Both need fixing so splits are correct and write failures surface.

When x_html is set, MboxReader writes out the finished message and clears x_html, but fileStart keeps whatever separator the x-html path gave it, probably the "From ???@???" marker. Every later message that starts with a normal "From " line is then treated as body text and appended to the previous file. Resetting fileStart to "From " at the same point where x_html is cleared puts the reader back into ordinary mbox mode. My test builds an x-html message, then a "From ???@???" message, then a normal "From carol@…" message. It should expect three files, with the last one starting at carol's line.

Both the per-line catch and the outer catch take every Exception, so a failing File.WriteAllText just vanishes. I want to keep tolerating malformed input without rewriting that handling, so I add exception filters that let IOException and UnauthorizedAccessException through and leave other exceptions swallowed as before. To test it, a progress callback creates a directory at the first output path, 00000001.eml. The test then checks that the call throws one of those two exception types.